The rolling-plan add-in's forms, including the work-centre constraints step, locate Excel by asking Windows for whatever instance is registered as "Excel.Application". When more than one Excel is open, the forms can read from and write to the wrong workbook. When no instance is registered, they fail with an exception and a message box. Every form should work against the Excel that is actually hosting the add-in, whichever windows are open. Cleaning up after a routine must also leave that host Excel usable for the add-in afterwards.

`AddWCConstriants` starts by calling `Marshal.GetActiveObject("Excel.Application")`. That returns the instance registered in the running object table, which is not necessarily the Excel process this add-in is loaded into. The comment above the call says it throws when nothing is registered, so in that case control jumps to the Catch and the `Is Nothing` check never does anything. Everything after that point (`ActiveWorkbook`, the reference sheet, the working sheet, the two pivot tables) is resolved from that possibly wrong application. At the end, `objExcel` itself goes through `Marshal.ReleaseComObject`.

The root cause is that each routine goes looking for Excel on its own instead of asking the add-in which Excel it lives in. The add-in already holds its host application. Exposing it through `AddinRollingPlan.CurrentInstance.ExcelApp` and reading it at the top of each routine ties every form to the right process. I prefer this to keeping `GetActiveObject` and then checking for a matching workbook name. That check would still be fragile when two instances have the same file open, and it would still throw when nothing is registered. The existing `If Not (objExcel Is Nothing)` branch becomes the real guard. The old comment about `GetActiveObject` throwing no longer applies and goes.

Releasing is the part I have to handle carefully. Once the Application object comes from the add-in, the wrapper the routine holds is probably the same runtime wrapper the add-in keeps. Calling `Marshal.ReleaseComObject` on it would drop the add-in's own reference, and the next form, or the add-in itself, would then hit a disconnected object. So every release in this routine, from `objRange2_B` through the pivot tables, ranges and worksheets up to `objExcel`, goes through an unqualified `ReleaseComObject`. That is probably a shared helper on the add-in side. Using one helper keeps the rule in one place. I still need to confirm that it leaves the host application reference alone, or at least does not release it to zero, and that it tolerates Nothing, because several of these variables are only assigned inside nested branches. The nesting and the order of releases in the routine stay as they are.

This can't be a one-routine fix. The calculation-mode and validation routine that sets `xlApp.Calculation` back to automatic, the worksheet-writing routines in the same partial class, and `UserFormAutomaticPlanning` all use the same `GetActiveObject`/`Marshal.ReleaseComObject` pattern. They need the same two replacements, otherwise one form could still jump to the wrong instance or cut the add-in's reference. I'll search the project for any remaining `GetActiveObject` or fully qualified `ReleaseComObject` calls.

There are edge cases. `CurrentInstance` might not be set yet if a form opened before startup finished. I should check whether it can be Nothing, because the `ExcelApp` access would then throw before the Nothing check. `ActiveWorkbook` can still be Nothing with no workbook open, and that still ends up in the Catch, as before. On the failure path, objects taken before an exception are still left to the collection mentioned in the Catch comment, and the host reference must not be forced away there either.

A test should open two Excel instances with different workbooks, run the constraints step from the add-in in the second one, and check that the pivot output and `Cells.Delete()` cleanup land only in that instance's working sheet. A second check runs two forms one after the other in the same session and confirms that the second still gets a live application: no disconnected-object error, and calculation left automatic.